The terminal's custom list control leaks GDI resources whenever it paints or measures items. Each repaint allocates new pens, brushes, string formats and sometimes Graphics objects and never frees them. During long sessions with frequent redraws, the process's GDI handle count keeps climbing. This can eventually cause rendering failures or out-of-resource errors. Painting, item measuring and item drawing should release every drawing object they create, so that handle usage stays flat no matter how often the control redraws. What the control draws on screen must not change.

Today the control's measuring and painting code creates GDI+ objects freely and releases none of them. The item-height routine works with a Graphics `g` and returns `fontHeight + moreHeight` without disposing it. The scroll-area painting fills the background twice, each time with a fresh `new SolidBrush(this.BackColor)`. It then draws its border with `SystemPens` and leaves `g` undisposed. The item-drawing routine is the worst case. It builds a pink `new Pen(new SolidBrush(...))`, which leaks two objects at once, plus fresh BlueViolet pens for the top and bottom lines, a pen `p` for the vertical line and a strike-through pen. Each grid cell edge gets its own `new Pen(new SolidBrush(Color.DarkGray))`. Both branches allocate a `StringFormat fr`, and the routine owns a `foreBrush` and a `backBrush`. None of these are disposed, so every redraw leaves handles behind until the finalizer runs.

The fix is to give each object a clear owner and release it when that owner is done. I use `using` blocks for the short-lived pens and brushes. Where an object outlives a single call, as with `p`, `fr`, `foreBrush` and `backBrush`, I dispose it explicitly once it is no longer needed. For the two background fills I create one brush inside a `using` and pass it to both `FillRectangle` calls, instead of building two identical brushes. The grid lines all use a constant dark gray, and the code already relies on `SystemPens`. So I switch those four calls to the shared `Pens.DarkGray` rather than wrapping each one in a `using`. That removes the allocation entirely. A shared stock pen must never be disposed, and it won't be.

Disposing `g` is only correct where this code created it, for example through `CreateGraphics`. If either routine draws on a Graphics handed in by a paint event, disposing it would break the caller. Before I dispose `g` in the measuring routine and at the end of the border painting, I need to confirm where it comes from. The same check applies to `foreBrush` and `backBrush` at the end of item drawing. If any path assigns them a `SystemBrushes` or `Brushes` instance, disposing it would throw. Those assignments need a look, and they must always produce a new brush.

`p` is assigned in an if/else. I can see the `new Pen(foreBrush, 1f)` branch, but the other branch also has to create a new pen rather than reuse a stock one before `p.Dispose()` is safe. Early returns are a related concern. If the measuring or painting routines can return before the point where `g` is disposed, those paths would still leak, so I should check for them. `fr` is local to each branch of the item-drawing code, so I dispose it at the end of each branch. `foreBrush` and `backBrush` are disposed once, after both branches.

The drawing output itself must not change. The colors and widths stay the same: Pink and BlueViolet at 1f, a default-width pen from `foreBrush` for the strike line, and DarkGray at default width, which matches `Pens.DarkGray`. I also replace the pink pen built from a brush with one built directly from the color, and its output is identical.

For testing, the useful check is to repaint the control many times, scroll through and resize a list with grid cells, status text, struck-out items and top and bottom lines, and confirm that the process's GDI object count stays level instead of growing. A visual comparison before and after should show identical rendering, including the grid edges and the strike-through position for single-line and multi-line descriptions.